Sometimes the busy box stays on screen after its work has finished. If CloseBusyBox is called right after the box is shown, the close request can be lost because the dialog window does not exist yet. A close request should always take effect.

Right now the dialog thread sets m_Started as soon as m_refBusyBarControl.Start() returns, which is before ShowDialog runs. CloseBusyBox waits in 100 ms steps, at most five sleeps, until m_Started is true, and then it closes the form. In the gap between the flag being set and ShowDialog creating the window handle, that Close goes to a form that has no window yet. Probably nothing marshals it to the dialog thread, so it is dropped and the dialog stays open.

I'll move the assignment into the form's Load handler, after the size nudge that triggers the layout. At that point the handle exists, so a Close from CloseBusyBox gets queued to the dialog thread. I'll also update the comment in CloseBusyBox to say it is Load that reports the start. One limit stays: m_ClosingTries is never reset, so the wait still applies only to the first five sleeps. The loop that waits for m_Started, and how it closes the form, still need a look. A test should call CloseBusyBox right after the box is shown and check that the dialog actually closes.